The BLE sensor stream factory has several reliability problems on Android. It can crash with a null reference when the Bluetooth service or adapter is unavailable, for example on devices without Bluetooth. It can fail to recognise the same physical device when it is seen through different wrapper objects. Disconnecting or disposing a stream leaves the GATT connection resources held, which can exhaust connection slots. All three should be fixed.

Right now the factory casts `context.GetSystemService("bluetooth")` straight to `BluetoothManager` and reads `.Adapter`. On hardware without Bluetooth, or where the service returns null, this throws. The method already returns null on other unsupported conditions, so I'll use a nullable cast with null propagation and return null when the adapter is missing, the same way. Callers probably already handle a null factory result, but that still needs a look. `IsSameDevice` uses `==` on `BluetoothDevice` wrappers, which is reference equality. The same remote device can come back as different managed instances, so I'll switch to `Equals`, which delegates to Java `equals` and compares by address. A null `other` or one of another info type still yields false, because `Equals(null, Device)` is false when `Device` is non-null.

In the stream's `Dispose` and `Disconnect`, `gatt.Disconnect()` is the only GATT call made. Android keeps the `BluetoothGatt` client registered until `Close()` is called, and leaked clients eventually block new connections. So I'll call `Close()` right after `Disconnect()` in both places. Calling them twice, for example `Disconnect` and then `Dispose`, should be tolerable, though I'd want to confirm that. Tests should pin down that the factory returns null with no adapter, that two distinct wrappers for one address compare as the same device, and that Close is invoked on dispose and on disconnect.